In the pawn target selector, the next and previous controls step through every non-starter item, including items that already have a salvage pending. Those picks aren't pawnable, so the target falls back to the first pawnable item on the next draw and the cycle appears to jump. Cycling should only visit items that can actually be pawned.

Right now both the `next` and `previous` actions build their list with `_store.Data.inventory.FindAll(g => !Starters.Is(g))`. That only filters out starters. The existing comment admits the flaw: landing on an item with a salvage pending makes the pick fall back to the first pawnable item on the next draw. So stepping forward or back can silently reset to index 0 rather than advance. The cause is that the cycle list and the pawnable list disagree.

I'll add `!SalvagePending(g.uid)` to both predicates so they match. I'll also reword the comment to say the lists leave out what the pawnable list leaves out. Introducing a shared helper would be tidier, but it would mean touching more code. I still need to confirm that the pawnable list excludes exactly starters and salvage-pending items and nothing else.

The existing edge cases keep working. If every item is filtered out, the `Count == 0` guard returns early. If the current target is no longer in the list, `FindIndex` gives -1 and `next` moves to index 0.

A test should check that cycling with `next` and with `previous` never lands on an item whose salvage is pending.